The access-check helpers on DataAccessSecurity are getting new names, and the yard duty cancellation data code still calls the old yard-duty-cancellation check. Once the rename lands, this code will not compile. Every yard duty cancellation read, save and delete path should call the renamed check, so the project builds and each operation is still access-checked exactly as it is today.

Right now GetYardDutyCancellation, the save path, DeleteYardDutyCancellations and DeleteYardDutyCancellations_V3 all await DataAccessSecurity.CheckYardDutyCancellationAccess before touching the database. The get path passes a single itemId. The save path passes an ids array built from items and only runs the check inside its items.Any() branch. Both delete paths pass the IEnumerable of itemIds. The check is being renamed to DataAccessSecurityYardDutyCancellation, so every one of these call sites has to switch names. The renamed method needs to accept both the single int and the collection form, as the old one did. I still need to confirm that both overloads exist under the new name.

I could leave a forwarding method under the old name, but that keeps two names for the same check. The other data classes are being moved to their new names in the same way: bulletin messages, unsupervised classes, calendar activity days and roll classes, and emergency teachers. So I am doing a straight rename at each call site. Nothing else changes. The argument passed, the await, and the position of each check before the TDSContext work all stay the same. The empty-batch save still skips the check.

I should search the rest of the project for any remaining callers of the old name. A test should show that a requestor without access is still rejected on get, save and both deletes, and that a permitted requestor gets the same results as before.